The calendar and contact code builds its MAPI property tag arrays by mixing named constants with raw hex casts such as (Tags)0x0FFF0102, each labelled only by a trailing comment. That is hard to read and easy to get wrong, and a typo in a hex value fails silently. Every standard property used in these tag lists should be referred to by a readable name from one shared place, with the same properties requested in the same order, so fetching recurring calendar entries and contacts behaves exactly as it does today.

Right now CreateFromIMessage builds a Tags array for GetProps that mixes MAPINamedPropTags members such as PR_START and PR_END with bare casts for PR_ENTRYID, PR_SUBJECT, PR_STORE_ENTRYID and PR_LONGTERM_ENTRYID_FROM_TABLE. Only a comment says what each of those values is. The contact loader does the same with its given name, surname, company, display name and telephone tags. The values are probably correct, but nothing checks them, and the readers indexing the returned row depend on both the values and their order.

I want those standard properties declared next to the named ones and each literal replaced by its name at the same position. Keeping the order matters most: row[1] and row[2] are cast to MapiSysTime and overwritten with the UTC start and end dates, and the contact array's comment says its order must match PopulateFromValues. One trap is that the existing contact comments say PR_BUSINESS_TELEPHONE_NUMBER and PR_BUSINESS2_TELEPHONE_NUMBER, while the names I use are PR_OFFICE_TELEPHONE_NUMBER and PR_OFFICE2_TELEPHONE_NUMBER. I keep the old names as comments so a reader can still match them, and I must check that the new constants carry exactly the old values. While I'm in this file I also drop the pointless local entry variable in CreateFromIMessage and the redundant ICalendarEntry cast in the indexer, provided _Entries is already typed so that the element converts implicitly. The compiler will tell me if it isn't.

Behaviour should stay the same. A test should compare each new named constant against the numeric value it replaces, including the office/business phone pair, and check that the position of every tag in both arrays is unchanged. A rough end-to-end check that a recurring entry still reports its subject, start and end would catch any slip.